The generated CompanyProfiles controller and model files declare many using directives that nothing in them uses. Several point to other areas, such as Community companies, ReferenceData and Advertising. The noise hides real dependencies and couples these files to namespaces they do not need. Only the imports that are actually used should remain.

This file is in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. It imports Fenlalio.CommonLibrary.MvcLib.ReferenceData, Fenlalio.CommonLibrary.Utilities and AlneDex.Mvc.Community.Companies.Models, and as far as I can tell none of their types are used here. The sibling generated controllers and models in CompanyProfiles have the same problem, often worse, with long lists of unused Community, ReferenceData, Reporting and even CYRAREX imports. So I'll trim all of them together rather than one file at a time. That way the namespace's real dependencies become readable, and later we might drop project references we no longer need.

I'm only removing using lines and leaving the code alone. This is riskier than it looks. An extension method or an ambiguous type name can resolve through an import that seems unused. Because of that, the build is the real test: every trimmed file must still compile, with no new ambiguity errors. Partial classes such as CompanyGroupEditControllerGenerated span several files, so each file needs its own check. If these files come from a template, the template needs the same trim.